In the mail preview, some tabs show their raw resource key, starting with "TABPAGE_", instead of a readable caption. Every tab in the preview should show a proper caption so users can tell the tabs apart. A test should guard against this coming back.

SysPreviewTabControl builds a TabControl as its first child control, and some of its pages evidently end up with a Text that is the untranslated resource key, which begins with "TABPAGE_". The probable cause is that a caption lookup misses for one or more keys and falls back to the key itself, either because the resource entry is missing or the key is spelled differently. The exact cause still needs a look in the control and its resources. I would fix it at the resource or lookup level rather than hard-coding captions in the control, so localisation keeps working.

The test constructs the control directly, takes Controls[0] as the TabControl, and checks that there are exactly 5 pages and that none has a Text starting with "TABPAGE_". The page count is there so the check cannot pass vacuously if pages disappear. I am relying on the TabControl being the first child, and the test will break loudly if that ordering changes.